Payline renderers have no shared way to give the game renderer the mesh it caches for a line: the texture, the quads with their UV rects, the colour and the screen size. Renderers with line art need a common hook to override. A renderer without line art must still yield a valid, empty result rather than failing.

The base class in RENNOTIA.Foundation.Slot already has empty virtual hooks, such as SetSkittleOffset, that subclasses override. It has nothing for building a line's mesh, even though the game renderer caches meshes through GetOrCreateQuadArray keyed by some info object. I'm adding a protected virtual method that takes that info as a plain object, so the base does not depend on whatever key type the renderer uses. It hands back the texture, quads, UV rects, colour and screen size as out parameters, plus a nullable center passed by ref that an override may set or leave alone. I prefer out parameters over a new result type because they match how the cache call probably consumes the pieces.

The base default must stay harmless. It returns a null texture, empty quad and UV arrays rather than nulls, opaque white, and the current Screen size, and it leaves center untouched. The renderers with line art still need to override the method. The renderer's cache call also still needs a look, to check that it handles a null texture with no quads. A test should confirm that the base yields empty, non-null arrays and does not modify center.